In the Medications window, saving an edit refills the list, and the grid's move to a new cell during that refill is taken as the user picking a medication, so the editor opens by itself. The list should only react to real taps and should never take typing. Otherwise the user sees edits they never started, and stray changes could be saved to the database.

Right now `CEnhancedTable` hooks `CurrentCellChanged`. Whenever `CurrentCell` differs from `selected`, it updates `selected` and posts the program's sub through `BeginInvoke`. When the program refills the list, it first clears `dataTable`. The grid then moves its current cell, and that move runs the sub as if the user had tapped a row. That is probably why the name box becomes visible again after `meds.Close()`. The grid also opens a `DataGridTextBoxColumn` editor on cells, so a cell can take typing.

I'll hook `TableClearing` to set a refilling flag, and clear it with a posted delegate that runs once the program's sub has finished. That delegate also resyncs `selected` to the current cell. The change handler then returns while the flag is set. Unhooking the handler around the refill isn't an option, because the clear happens inside the program's own sub and nothing marks where the refill ends. I'll also give the table a column type that opens no editor, turn off the new-row line, ignore `CurrentCell` writes while the table has no rows, and bind the first row only after it is added, to work around how Mono's grid behaves.

The tests should pin down three things. After editing and closing, the name box is hidden. Selecting a cell after a delete brings up the program's "Please select Medication to Delete" prompt rather than an edit. After closing, the database still holds "Metformin XR|500.0".